Three fixes are needed for this element class. Cloning crashes when the source element has no material GUIDs. Releasing the solids leaves stale solid face polygons behind. When an element is saved as a group object, its base textures for comparison symbols are lost.

When the element is cloned, the copy code builds a new GuidCollList and then calls AddRange with element.materialGuids. It does not check that list for null. An element that never got material GUIDs therefore throws during the copy. The base textures right below are already guarded by a null check, so I will guard materialGuids the same way and leave the copy with an empty list.

In the cleanup routine, solids.Clear() runs, but solidFacePolys is left untouched. That cache probably describes the solids that were just dropped, so it should be cleared as well. I guard it for null because it may never have been created. The sibling class in the other core needs the same clearing. On serialization, the SaveAsGroup branch only writes IsGroupObject, so I also add BaseTextures as a List<string>. I still need to check that deserialization reads that value in the group case and copes with it being null. Tests should cover three things: cloning with null materialGuids, that cleanup empties solidFacePolys, and a group save-and-load round trip that keeps baseTextures.